The replace-method enum in the contents database has had its members renamed, and this workstation config helper still refers to the old name for the "use material duration" choice, so it no longer builds. The helper that reads and writes the placeholder's longer-than-target replace mode needs to follow the new naming and keep behaving as before. Settings that are already stored must still read back the same way.

The getter reads the stored config value. When it equals STATUS_PLACEHOLDER_REPLACE_USERMATERIALDURATION, it returns ReplaceMethod.USERMATERIAL. Any value that matches none of the three known statuses also falls back to USERMATERIAL. SetReplaceModeInLongerThanTarget compares the incoming mode with USERMATERIAL and writes that same status to CONFIG_Playlist_PlaceholderUser_Replace_InLongerThanTarget. That member has been renamed to UseMaterialDuration, so all three references break. Other call sites across the workstation are being moved to the new names too: Event.Type, InhibitPairingReason, and the keep-length replace value that is now DurationAlignMarkIn. So I update these references rather than try to keep an alias of the old name in the shared enum.

I leave the STATUS_* constant names and the values stored in config as they are. Only the enum side of the mapping changes, so existing saved settings keep resolving to the same behaviour, and the fallback for unknown values still lands on the material-duration mode. The DURATIONALIGNMARKIN branch and the other setter branches sit outside the part I am editing. They probably reference old member names as well and still need a look. A test should round-trip each of the three modes through set and get. It should also check that an unrecognised stored value reads back as the material-duration mode, and that passing an unlisted mode to the setter leaves the stored value unchanged.